IsConvexPolygon, and a second routine later in the same file that fixes a reference turn sign, lock that sign from the very first turn. If the polygon starts with collinear edges, that first turn is zero and nothing after it can ever contradict it. Concave polygons that begin with a straight stretch are therefore reported as convex. The reference should come from the first turn that actually bends, so those shapes are rejected correctly.

In IsConvexPolygon, lastSign starts at 0. Each turn between consecutive non-degenerate edges is compared with newSign * lastSign < 0. While lastSign is 0 that product is never negative, so if the first measured turn comes from collinear edges the check is switched off for the rest of the polygon. The second routine has the same flaw: originalSign is set only while first is true. If that first sign is 0, every later comparison is made against zero. The fix in both places is to keep taking the current sign as the reference for as long as the stored one is still 0. That means assigning lastSign = newSign when lastSign is 0, and widening the condition to first || originalSign == 0. I prefer this to adding a separate "found" flag, because the zero value already means "not yet set." I also update the comment to say "first non-zero turn."

Collinear turns after the reference is set are still accepted, as before. The closing turn from the last edge back to the first is still not checked, and I leave that alone. Tests should cover a concave polygon whose first three points are collinear and expect false. They should also cover a convex polygon with a collinear start and expect true, plus the matching cases for the second routine.